Several end-to-end tests hardcode the program's branding: the per-user data folder name under APPDATA, the English manual's file name in the help folder, and the main window's title. When the product name or data folder changes, these tests fail or point at the wrong place even though the program works. The tests should take these names from the program itself, so that renaming the product does not mean editing the tests. While doing this, the setup-panel test should drop its window-list check, which calls a private menu handler by name.

The tests in this file write out the program's names as literals. The install/uninstall test lists the files in Path.Combine(appData, "ISA-Pro") and then checks that this folder is gone. The exit test builds its USERDATA.db connection string from the same folder. The help test touches help/LorvezaServoStudioUserManual_EN.pdf. RunAndExit looks for an X window titled "Lorveza Servo Studio " followed by the assembly version. Each literal copies something the program decides for itself. If the branding changes, these tests break, or worse, they check a folder that never gets created.

For the data folder, the program's own answer is ServoUI.app.models.Util.GetOutputPath(). These tests, though, run a separate mono process under a temporary APPDATA, so I cannot use that path as it stands. It points under the APPDATA of the test process. I will add a small DataFolder(appData) helper that takes only the last part of GetOutputPath with Path.GetFileName and joins it onto the temporary APPDATA. The install test, the uninstall check and the exit test's connection string will all use it. The other test classes that build "ISA-Pro" paths use GetOutputPath() directly. DatabaseTests is a case to watch: it must set APPDATA before it calls GetOutputPath, so it sets DataFolder in the static constructor after SetEnvironmentVariable, not in a field initializer.

For the window title, I will read AssemblyProductAttribute.Product from the MainWindow assembly and add the version. This probably matches how the program builds its caption, but I still need to check that in the program's code. The manual's file name includes the product name, and nothing in the program exposes it neatly. So I will search the help folder for "*_EN.pdf" and call Single(). Single is the right choice over First. If a second English manual ever appears, the test should fail loudly rather than quietly touch whichever file it finds first.

The exit test's sql helper is a Func<string, string> lambda, and its update statement has the 'ISA-7X' and 'ISA-8E' literals written into the SQL text. I will turn it into a local function that takes params object[] values and binds them as @p0, @p1 and so on. This keeps the product codes out of the SQL string, lets empty strings be passed without quote escaping, and gives a single place for future values. A lambda cannot take params, which is why it becomes a local function. Calls with no arguments still behave as before.

The setup-panel test also hides the panel and then calls mainWinToolStripMenuItem_Click through reflection with a made-up "Setup" menu item. That depends on a private handler's name and signature, and it can only break at runtime. The check before it, that the "Show setup panel" menu item brings the panel back, already covers the part the user sees. So I am removing the reflection-based block and keeping that check.

For the tests themselves, they should now fail only when the program's behaviour changes. The install test must still find exactly INFO.db, SERVO.db, SERVO8E.db and USERDATA.db in the folder named by GetOutputPath, and that folder must be gone after UNINSTALL. The exit test must still see ISA-8E kept and updated_at filled in after a normal exit. RunAndExit must still find the second program's window by its title. It is worth running them once with the current names to confirm the derived values match what the literals said.